In a story mission, opening the pause menu and choosing Restart does not reliably bring back the same level file that was being played. Restart should start a fresh mission on the identical level, so a player can retry what they were playing and still complete and save progress.

When the mission opens the pause menu, it constructs PauseMenuScreen with a long run of positional arguments. After retry and advance it passes StoryManager1.customLevelEnabled and then a literal false, followed by customLevelName and requestedLevelFile. Those two look swapped against the constructor's parameter order, which I still need to confirm against the signature. If so, the custom-level flag lands in the wrong slot, so Restart probably rebuilds the mission without using requestedLevelFile. The minimal fix is to put false first and customLevelEnabled second. Named arguments would guard against this kind of mix-up, but I'll keep the call consistent with the surrounding positional style for now.

The story test should pin this down. After the lives and warp checks, it presses Escape and waits for an active PauseMenuScreen. It then chooses Restart, presses Enter, and waits for a new active StoryScreen that is not the old instance. On that screen it asserts that requestedLevelFile equals the original file. The test then steps the game and continues with destroying all enemies and the save-file assertion, which proves the restarted mission still advances and saves.